The UI property wrappers take a second constructor argument whose meaning depends on its type. A bare `true` or `false` might be a default value or the javascript-updates flag, and a bare delegate might be a change callback or a validator. Reading call sites such as `new(UID(...), false)` or `new(UID(...), new(...))`, nobody can tell what is configured. Every property setup should state its options unambiguously, and the behaviour of existing properties must stay exactly the same.

Here `Count`, `Price`, `Discount` and `Vat` each pass their callback and validator through a target-typed `new(...)`. That only works while the compiler can infer one options type from the constructor being called. Elsewhere, shorthand overloads take a raw bool, default value or callback, and a positional bool is genuinely unclear. Some calls such as `ShowPrices = new(UID, true)` mean a default value. Others, on the address properties, mean `javascriptUpdates: false`. I want every options argument to be an explicit `UIPropertyCA<T>`, and I want the javascript flag passed by name. Then the shorthand overloads can probably go away, and target-typed options would stop resolving or would become ambiguous. I am not just naming parameters on the existing overloads, because that leaves the overlapping constructors in place. Other call sites, including ones not yet converted, still need a look.

In this file the only change is spelling out `UIPropertyCA<int>` for `Count` and `UIPropertyCA<decimal>` for the three pricing properties. The callbacks and validators stay as they are. A test should pin the semantics described in the comments. With `MinAmount` 2, setting `Count` to 1 stores 2, and with no `MinAmount` the floor is 0. `Price` and `Vat` clamp below -1 to -1 and keep -1 itself. `Discount` floors at 0. A change to any pricing property still raises `PriceChanged`.